In Property.Set, the local that holds a property's stored value before the change is applied is called property_Latter. The name is unclear and reads as if it were the value afterwards, which makes the clamping rules for Action, Healthy, Clean, BasicCham and MaxAction hard to follow. I'd like that local to have a name that plainly says it is the current value, with no change at all in what Set stores. This is part of a wider pass giving unclear locals clearer names.

Set begins by reading the stored value with Get(property) into property_Latter. Every later branch compares property_Latter plus value against a limit and then writes the limit, writes that sum, or (when MaxAction is raised past maxAction) writes nothing through PlayerPrefs.SetInt. For the four capped properties, a sum over 100 stores 100, except for Action. Action is capped at Get(MaxAction) when the sum reaches or passes it, and otherwise keeps the sum. A sum below 0 stores the negative sum for Clean. For MaxAction, a sum below 0 stores 0, and a sum above maxAction is skipped entirely. The logic is sound. The trouble is the name. "Latter" suggests the result, when it is really the value before the change, so each comparison has to be decoded twice.

I'm renaming it to currentValue. That matches what Get returns and reads naturally next to value in every comparison. I'm not restructuring the branches, merging the repeated sum into one local, or touching the empty if body in the MaxAction path. Any of those would mix behaviour edits into what should be a pure rename. The same goes for the other renames in this pass: randomBug in Develop, arrivalHour in OutDoorBtn, and the brightness names in SunLight. Each must keep its arithmetic identical.

Every occurrence inside Set has to change together: the declaration and each comparison and SetInt argument in both the capped-property block and the MaxAction block. The variable is local, so nothing outside Set should need updating, though a project-wide search for the old name is cheap to run. Existing tests, or a quick manual check, should still show the same results as before. Examples are Action 90 + 30 giving 110 when MaxAction is 110 and 120 when it is 150, Clean able to go negative, and MaxAction 140 + 20 staying 140.